The creature spawning code in CreatureManager is hard to follow. In NewCreatureOpportunity, the two locals are called `list` and `flag`, which say nothing about their role: one collects packages eligible for a random spawn, the other records whether a fixed-round spawn already happened. The query that computes `furthestRoundTriggered` also carries casts that add noise. I want this code to read clearly, with the same spawning behaviour, so later fixes to creature triggers are less error-prone. The landing-point pick in the flying creature code needs the same tidying.

Today, NewCreatureOpportunity walks every package that has not yet spawned and checks its triggers. A RandomAfterRound trigger whose round has been reached adds the package to `list`. An OnRound trigger matching the current round spawns the package at once and sets `flag`. After the loop, a random entry from `list` is spawned, but only if `flag` is false and the list is not empty. The logic is fine. The names hide it: a reader has to trace the loop to learn that `flag` means "a fixed-round spawn already happened this round". I'll rename them `randomCandidates` and `spawnedOnRound`, which makes the final condition read as the rule it states.

In the Awake-style setup, the query for `furthestRoundTriggered` casts `creaturePackages` to CreaturePackage and casts the flattened triggers to CreatureTrigger. The SelectMany lambda is already typed on CreatureTrigger[], so the second cast does nothing. The first cast is only redundant if `creaturePackages` is already a typed collection of CreaturePackage. The foreach over it suggests that, but I need to confirm the field's declared type before dropping it. I'm keeping Max() as it is, including the documented throw when no package has triggers. Changing that would be a behaviour change outside this cleanup.

In FlyingCreature, the filtered landing points are named `source`. I'll rename them `freePoints`, since the query keeps only unoccupied points that match the desire. Nothing else should change.

Tests should pin down the behaviour:
- An OnRound match suppresses the random pick in the same round.
- The random pick happens otherwise when candidates exist.
- Packages spawn only once until ClearCreatures.
- `furthestRoundTriggered` equals the highest trigger round.